The fishing bobber is switched off as soon as it is attached to the HUD, so it never comes up awake with the rest of the HUD. It should come up with the HUD, stay hidden until a fish bites, and stay visible if the HUD is re-listened during a bite.

Right now Attach calls _view.Deactivate() immediately, so the bobber object is inactive from the start. Its own setup probably never runs together with the HUD's, and the view is listened while it is still inactive. The intent is simpler: the bobber lives on screen with the HUD and only hides until a bite. So I want to stop hiding it in Attach and hide it in Listen instead, after it has had a chance to come up. Listen also sets the view's OnClick and OnCatch handlers.

Listen may run more than once, for example when the HUD is shown again. If I hid the bobber there unconditionally, a bite already showing would vanish. I add a _fishing flag: OnFishing sets it, and both Deactivate and OnClick clear it. Listen hides the view only when the flag is clear. A test should check three things. After Attach and Listen the bobber is hidden. After OnFishing, calling Listen again leaves it visible. After Deactivate or a click, Listen hides it again.